The curve-fit resampling in the sweep autofocus has two problems. First, it accepts a window with too few points for the requested polynomial order. Second, its upsampled working distances stop one step short of the window's last point. The fit should reject windows that are too small, and the resampled points should span the whole window from start to end.

The current point-count guard compares currentCount against order. A polynomial of degree order has order + 1 coefficients, so a window of exactly order points passes the check and the fit is underdetermined. The check needs to demand order + 1 points. The existing ArgumentOutOfRangeException and its message can stay as they are.

The step also has a bug. It is (stopWD - startWD) / newSteps, and the loop runs i from 0 to newSteps - 1, so the last sample lands at startWD + (newSteps - 1) * step. That is one step short of stopWD, as the existing comment itself works out for the 3-to-7 example. Dividing by newSteps - 1 puts the last sample exactly at stopWD. That division fails when newSteps is 1, so in that case I set step to 0, and a one-point window gives one sample at its own WD.

A test should check three things. The first sample equals startWD. The last sample equals stopWD. A window of exactly order points throws, while order + 1 points does not.